Removing FoBuilds along rails goes wrong in two ways. The half-width of the rescanned area is worked out from the wrong rail, so the rescan can be too small. Finding a rail at the cursor can also crash when no rail is there. Removal should rescan the right area, and an empty cursor spot should be handled quietly.

In the loop over the rail list m, each rail m[i] goes through Heisoku.removeFoBuild_rail. j is meant to end as the largest length / m_swa[6] + 1 over those rails, per the comment. But the code calls Rail.length_cm(i), passing the loop index instead of the rail number m[i]. So j measures unrelated rails, or whatever rail happens to have that index, and the rescan half-width comes out wrong. The fix is to pass m[i] in both places of the max expression. The rest of the loop stays as it is, including the flag == 0 early exit with no fee.

Further down, tmp comes from Rail.getAll_RZYX(m_iFZ, m_iFY, m_iFX). The new tests assert that this call returns null when no rail lies at a point. The search that follows probably walks tmp's length, so a null would throw. I would rather normalise tmp to an empty array here than change getAll_RZYX itself, because the tests rely on it returning null. With an empty array the search finds nothing and the cost stays at -1.

Tests should pin down two things. Removing FoBuilds along a long rail should rescan an area scaled by that rail's own length. Starting the removal where no rail exists should leave things untouched without an exception.